In the bot spawning code of BotSMController, the raised hit position is held in a local named `po`, which tells a reader nothing. It should get a descriptive name so the spawn logic reads clearly. The spawn behaviour must stay exactly the same.

The spawn loop in BotSMController takes a raycast hit and lifts the point by Vector3.up * 0.1f so the collider does not sink into the terrain. It stores the result in `po`, checks that its y lies strictly between 8.0 and 15.0, and then calls PutBot with a random prefab index and a random Y rotation. The only problem is the name: `po` hides that this is the spawn position. I am renaming it to `spawnPoint` and not extracting a helper or moving the height band into fields, because this is meant to be a pure readability pass with no change in behaviour. BotController has the same `po` pattern, and I am renaming it the same way so the two stay consistent.

The rename touches the declaration, both sides of the y-range comparison, and the PutBot argument. Nothing outside the method refers to this local, so nothing else has to change. The offset, the strict bounds and the arguments all stay as they are. No new test is needed, but any existing spawn test should still show bots appearing only when the hit height is inside that band.